Add a test for reusing one MbcHb instance: after an estimate with logging on, the provider switches logging off and estimation runs again. It should still succeed. Long-lived callers reuse one estimator and change options between runs, and state left over from the logged run must not break the next one.

The test provider's LOG property is a fixed expression that always returns true. The existing test runs MbcHb.Estimate once, checks the means, asserts that result.Model.LogFile exists and deletes it. Nothing covers a second Estimate on the same instance, or a change in the log setting between runs. I need that, because the estimator may keep log-related state (a file path, an open writer) that a later run still relies on after logging is turned off, or after the earlier log file has been deleted.

So I give LOG a setter with a default of true. All existing uses still see true, and a test can flip it on the same provider object instead of building a second provider, which would not exercise instance reuse. The new test makes a 300-respondent provider, runs once and deletes that run's log file, sets LOG to false and runs again. It asserts only that the second status is OperationResultStatus.Success. Estimate accuracy is already covered by the first test.